An FDateTime value offers no direct way to get the moment a given number of hours, minutes and seconds later. Callers, such as code tracking when an AI assistant's access token was issued, need such a shifted value while keeping the original calendar type.

FDateTime holds its moment packed into a long, m_lValue, plus a calendar type, m_eCalType. IntToDateTime unpacks that long into a DateTime. It takes the date from the upper 32 bits and hours, minutes and seconds from bit fields of the lower part. ToString already builds on that unpacking. Nothing lets a caller shift the value by a time span, so each caller would have to unpack, add and repack by hand, and could easily drop the calendar type. I would rather not do arithmetic on the packed fields directly. Seconds overflowing into minutes, or hours crossing midnight into the next date, would need carry logic that DateTime already handles.

So I will unpack with IntToDateTime, add a TimeSpan built from the three arguments, and construct a new FDateTime from the result with m_eCalType. That relies on a constructor taking a DateTime and a calendar type, which probably exists. I should confirm it packs the value back the same way. Negative arguments then move the value backwards. A test should check that adding crosses midnight into the next date and that the calendar type is kept.